The in-flight counter that tracks the per-shop worker threads can drift or read wrong. Each thread changes it without synchronization, and only after the thread has started. The wait loop can therefore see zero too early and hand the tasks to onFinished while onShop callbacks are still running. The count must stay exact.

Right now each per-id thread does onShopWorking++ as its first step and onShopWorking-- after onShop returns. Both are plain read-modify-write operations on a shared field, so concurrent threads can lose updates. There is also a window between thread.Start() and the increment. If the wait loop checks during that window, it sees zero and exits early, even though work is about to begin. The loop also reads the field without any barrier, so a stale value is possible.

I'll move the increment onto the launching thread, before the thread is created, using Interlocked.Increment. The thread then calls Interlocked.Decrement when onShop finishes. If creating or starting the thread throws, the catch block decrements, so a thread that never ran doesn't leave the count stuck and make the loop wait out the full minute. The loop reads the field with Volatile.Read.

The decrement already runs after onShop even when it fails, because onShop sits inside ExceptionUtils.DoCatched, which probably swallows the exception. The one-minute cap, the unbounded thread count and the shared unicorn connection stay as they are, and I update the comment to match. A test should start many quick callbacks and check that the loop waits for all of them. It should also check that a failed start does not keep the loop waiting.